The attachment model for vehicle overnight parking fees still imports the `ErpWeb.Services.MyCode.DAL` and `DatabaseFunctions` namespaces, which it probably doesn't need. It is also sealed as a single class, so generated members can't be split out or shared. It should compile cleanly as part of the wider model cleanup without behaviour changing.

Today `VehicleOvernightParkingFeeAttachment` is a plain, non-partial class marked with `[Table("tbVehicleOvernightParkingFeeAttachment", Schema="dbo")]`. The file imports `ErpWeb.Services.MyCode.DAL` and `DatabaseFunctions`, and I believe nothing in this class uses either. The related search model gets the same treatment: its stale usings come out and it becomes partial. Its `Search()` method is wrapped in `#if REPEAT` with a note saying it is built in VehicleOvernightParkingFeeAttachment.cs. So the members are being consolidated, and this class has to be `partial` for another file to contribute to it. I'm making it partial rather than moving code by hand, because that matches how `EmployeeEquipment_Search`, `SmsPayment_Search` and `BankDeposit_Search` are being handled.

The two usings I'm dropping still need a build check to confirm that no type or extension method in the file relied on them. `valNull` and `Utils` come from `ErpWeb.Services.MyCode`, which stays. Every partial declaration must agree on accessibility, and the `[Table]` attribute must stay on only one part. A test should confirm the build succeeds and that both the entity mapping and the search query string are unchanged.